The data-access base classes are hard to read because of redundant casts. The entity-state checks in the load loop cast each item through object to EntityBase. The item is cast to IEntity just to set SuppressEntityEvents or call AcceptChanges. Nullable column reads cast null to decimal?, string or DateTime? even though the other branch already fixes the type. I want these provider and entity bases cleaned up so the code says only what it means. Loading, refreshing and filling from a DataSet must behave exactly as before, including which entities the load policy lets through and how null columns are handled.

In this provider's load loop, every check of the item's EntityState goes through ((EntityBase)(object)item). There are four of them, covering the Added, Unchanged and Changed tests under PreserveChanges and DiscardChanges. Setting SuppressEntityEvents and calling AcceptChanges both go through ((IEntity)item). When Stok is read from the reader or from a DataRow, the DBNull branch is written as (decimal?)null. None of these casts changes the result. The conditional already takes its type from the (decimal?) branch, so a bare null converts to decimal? without help. The item's own type probably already exposes EntityState, SuppressEntityEvents and AcceptChanges, since the refresh method calls entity.AcceptChanges() directly. The casts are noise that makes the load-policy condition harder to follow.

The fix is to drop the casts, not to pull the condition into a helper or otherwise restructure it. Keeping the boolean expression and its grouping exactly as it is means the set of entities that get overwritten cannot shift. Under PreserveChanges, Unchanged entities are overwritten. Under DiscardChanges, Unchanged and Changed entities are. Added entities, and every entity when tracking is off, are always overwritten. One thing needs a look before I rely on the direct calls. If SuppressEntityEvents or AcceptChanges is implemented explicitly on IEntity and not exposed publicly on the entity type, the plain member access will not compile. In that case the interface cast has to stay at those spots. The same goes for EntityState, which has to be reachable on the item's declared type.

The same pattern shows up across the other provider bases: the purchase provider, the salary one and the asset one. They have the same EntityBase and IEntity casts and the same typed-null conditionals, including (string)null for string columns and (System.DateTime?)null for dates. I apply the same cleanup there so the providers stay consistent. For string columns the bare null is fine because the other branch is (System.String).

For tests, I want the behaviour pinned so the cleanup is provably neutral. Loading a row with a null Stok, through the reader path, the refresh path and the DataSet path, should give a null Stok. A row with a value should give that decimal. After a load, the entity should be unchanged, and it should not have raised change events. With tracking enabled, an entity that has edits under PreserveChanges should keep them. The same entity under DiscardChanges should be overwritten.